On the loading screen, starting a new marker walk on the level map while one is already playing does not stop the first. Both walks keep moving the icon, so it ends up in the wrong place. The newest walk should take over and decide where the icon stops.

The loading scene seems to start its own walk of the icon on `MapLevels` right after it loads, with `Globals.currentLevelIndex` and `Globals.nextSceneName` deciding the route. I think `AnimateLevel` probably starts a fresh coroutine on every call and never ends the previous one, but I still need to confirm that. If so, two walks write `icon.transform.position` each frame, and whichever runs longer sets the final spot. The fix I want is to keep a handle to the running walk and stop it before starting a new one. `StopAllCoroutines` would be too broad, because it could end other routines on the same object. A guard that ignores new calls while one runs would throw away the newer request, which is the one that should win.

The test sets `currentLevelIndex` to 0 and the next scene to `SceneLevel1b`. It loads `SceneLoadingLevel` and waits 0.1 s, then calls `AnimateLevel(0, 0)` while the scene's own walk is likely still going. After 1.5 s it checks that the icon sits exactly at `levels[0].path[0].position`, comparing x and y only.